The "Monitoreo de Sucesos" screen (under Procesos) should show today's audit events and keep refreshing on its own, so an operator sees a new record soon after it is written. Today its grid ends up with no data source after the screen clears its detail, so nothing is listed. The grid should list the events, pick up new ones, and keep the newest row selected.

In MonitoreoSucesosOnLine, Limpiar empties dtDetalle's rows and then sets dgDetalle.DataSource to Nothing before clearing the table styles. After that the grid has no DataTable to show. The form probably reloads dtDetalle from a Timer, so refills never reach the screen unless something rebinds the grid afterward, and I still need to check whether anything does. I could rebind after each reload, but the simpler fix is for Limpiar to keep the grid bound to dtDetalle and only clear the rows. Then every refill of the same table shows up on its own. I need to confirm that clearing TableStyles while the grid is still bound does not break the column layout on Mono.

I also want a test in SeguridadTests. It opens the form through the menu and writes an event with VelneLin.Auditoria.InsertarTabla under the table name "Monitoreo" on its own connection. Then it pumps Application.DoEvents for up to five seconds until the grid's DataSource is a DataTable with a row whose MOVIMIENTO is 'Monitoreo'. It checks that the ABM column reads "Registro creado" and that the current cell sits on the last row, which means the newest event is selected. The test row has to be deleted from AUDITORIATABLAS before the asserts run, so a failure does not leave data behind that would affect other tests.